Two car bugs need fixing. First, the jump and brake keys (F and S) are sometimes ignored. When physics steps run less often than frames are drawn, a key press that falls on a frame with no physics step never registers. Second, the CPU car's soccer AI plans from the wrong position, so its approach to the ball and its jump timing are off. Both controls and the AI should behave reliably at any frame and physics rate.

In AdditionalControls, the GetKeyDown and GetKeyUp checks for F (Jump) and S (BrakeDown/BrakeUp) sit in FixedUpdate. Key-down and key-up are true for only one rendered frame. If fixedDeltaTime is longer than a frame, some frames get no FixedUpdate, and an edge on such a frame is lost. I'm moving those three checks into Update, after the engine pitch line. Brake and jump only set state or apply a velocity change, so running them per frame is fine. The rest of FixedUpdate stays where it is. The brakes test should set fixedDeltaTime to 0.04 and confirm that a single press of S still sets brakesON.

In CarAI, aiCarVector comes from aiTrf.TransformDirection(aiTrf.position). That rotates the world position by the car's rotation, which is meaningless unless the car happens to face +z. The fix is to use aiTrf.position directly and keep flattening y. The test should rotate the car 90° toward +x at (-100, 0, 100), with its goal and a still ball ahead. It then moves the ball 3 units in front and checks that the car jumps, with a vertical velocity of 2.